Editing a crew payment or bank-detail record through its view model does not mark the record as having unsaved changes. Changing the account number, currency, beneficiary name or bank, amount, status, submitted date, or rank fields updates the entity and refreshes the UI, but the screen still behaves as if nothing changed. Save stays disabled and leaving the screen gives no warning, so edits can be lost. The same gap exists in many other entity view models, for example on their Id properties. Any real change to a bound property should mark the view model dirty.

Each property setter in this view model follows the same shape. When the incoming value differs from the current one, it writes the value to `Entity` and calls `RaisePropertyChanged` with the property expression. That is all it does. For AccountCurrency, AccountNumber, BeneficiaryAccountName, BeneficiaryBank, CrewId, IsAddedBySefarer, RankSequenceNumber, RankShortCode, SubmittedDate, TransactionAmount and TransactionStatus, nothing records that the view model now differs from what was loaded. Anything that relies on a dirty state, such as save commands or unsaved-change prompts, therefore never reacts to these edits.

The base class already provides `AddConditionalIsDirty()`. Its name suggests it marks the view model dirty only when some condition holds, probably that we are not in the middle of loading or initialising. I still need to confirm that in the base class. I plan to call it in every setter, inside the existing change guard, right after `RaisePropertyChanged`. Calling it only after a real value change keeps a same-value assignment from dirtying the record. Routing every setter through the base helper also keeps the rule in one place. The other option is to flip an `IsDirty` flag directly in each setter. That would skip the helper's condition and could mark records dirty while they are being populated, which is exactly the false positive to avoid.

This gap is not limited to this file. The same pattern appears in many other view models in ViewModelBase: DmId, AfmId, CurId, PosId, EttId and others. The wizard's AuxiliaryDetail setter needs the same call. I will apply the call uniformly across them and keep the guard and notification order as it is. The IsAddedBySefarer spelling is odd, but I leave it untouched because it is bound by name.

For edge cases, the first thing to check is initial load. If entity values are assigned through these setters before the helper's condition is active, the record would appear dirty on open, so the condition needs a look. Setting a property to its current value must stay clean.

Tests should cover four cases. Changing each property after load sets the dirty state. Assigning an equal value does not. Loading or initialising does not. The property-changed notification still fires as before.